In the space comparison quiz, when a dragged object is pushed out to where two distance circles intersect, it drops to height zero. It should stay at the height it was being dragged at. Objects snapping to the floor mid-drag look wrong and break vertical placement.

Right now, when the constraint resolution calls circle_circle_intersection on the XZ coordinates of c1 and c2, it builds the two candidate points pt1 and pt2 with y set to 0. It then compares each one's distance to unsnappedPos and assigns the nearer one back to unsnappedPos. So whenever the points == 1 branch runs, the dragged object's vertical position is wiped to 0. The intersection math only ever concerns the horizontal plane, so there is no reason for it to touch y at all.

The fix is to give both candidates unsnappedPos.y in place of 0. This also makes the distance comparison purely horizontal, because both points now share the dragged height, though the shared y = 0 could not skew which candidate is picked either. The comment about y = 0 needs updating to match. A test should drag at a non-zero height into the intersection case and check that y is unchanged while x and z land on the nearer intersection point.